The solution explorer's right-click menu is built fresh in a local variable every time it opens and is then lost. Tests, and any other code, cannot reach it to check which solution commands it offers or to click them. The menu should be reachable from outside while it keeps working as it does now.

ShowTabPageContextMenu builds a new ContextMenuStrip in a local each time. It copies the text, image and enabled state of mnuAddProject, mnuAddFolder, MnuAddFile, MnuFileList, MnuFindDuplicateCode and mnuCloseSolution, wires each copy to PerformClick on its source, and shows the menu over treeView1. Because the strip is local, a test like TreeContextMenuRunsTheMainMenuCommands has nothing to inspect after the call. I will keep one menu in a Friend ReadOnly field, SolutionMenu. Each call clears it and refills it, so the items always match the current enabled state. Returning the menu from the sub is the other option I considered, but callers already use it as a Sub, and a field also lets a test reach the items after Show.

Clearing matters. Without it, items would pile up on each right-click. The test should open the menu, check that the item texts and enabled flags match the main menu, and click an item to confirm that the main-menu handler runs. Code that depended on MnuFindDuplicateCode being disabled at start-up probably needs a look too.